The export that builds the accounting XML for a date range leaves out the cash paid at the time of a bill. When a purchase, sales return, sale, wholesale, cash sale or wholesale cash sale records an amount in cash_paid, the bill itself is exported, but the matching payment or receipt is missing. The progress count already includes these bills, so the output is short of what the progress expects. The cash and party ledgers in the accounting package then fail to balance. Each bill with cash paid in the range should produce its payment or receipt voucher.

Right now the export walks several tables filtered by tr_date between txt_from and txt_to. For each row it appends a voucher's InnerXml onto oldRequest, resetting `first` before each loop and passing `ref i` so numbering carries through. After these loops come the manual payment entries from vw_payment_entry. Nothing emits a voucher for the cash that was settled on the bill itself. The comment I'm adding notes that setMaxProgress already counts bills with cash_paid above zero, but I still need to confirm that in that method. If it does, the progress total and the vouchers actually written already disagree, which makes this an omission rather than something decided on purpose.

The direction of each voucher should match what the bill's Save posts. A purchase pays money out, and so does a sales return, where money goes back to the customer. Those go through PaymentPurchaseVoucher. Sales, wholesales, cash_sales and wcash_sales all take money in, so those go through ReceiptSaleVoucher. I'm adding one loop per table, the same shape as the existing ones, filtered on cash_paid > 0 plus the date range. I'm not building a single combined query. The entity types differ, and the voucher builders take each type on its own, so separate loops keep the same pattern and keep `first` correct per table. I place them before the vw_payment_entry loop so the bill-linked cash sits next to the bills and ahead of the standalone entries.

PaymentPurchaseVoucher and ReceiptSaleVoucher need overloads for all six entity types: purchase and SR for payments, and the four sale tables for receipts. I still need to check that each overload exists and reads cash_paid, not the bill total. A cash sale might already carry its cash inside the sale voucher. If so, these receipts would double the cash, and I need to look at how the cash-sale voucher posts before I trust the wcash and cash loops. Rows with cash_paid of zero or negative are skipped. Null dates are left out by the comparison, the same as in the existing loops.

A test should set up a small range containing one bill of each type with a positive cash_paid, and one with cash_paid of zero. It should then check four things: exactly one extra voucher per paid bill, the right direction for each type, an amount equal to cash_paid, and `i` advancing with no duplicate numbers. It should also confirm that bills outside the range produce nothing.